Two comments in the database initializer still carry a "P3-1:" planning label, one above the Customers table creation and one above the Sessions CustomerId column. That label means nothing to someone reading the code later. The comments should describe only what the code does, like the surrounding comments already do.

Right now `CalvonixDbInitializer` creates the Customers table through `TryExecuteSql` with CREATE TABLE IF NOT EXISTS. It then adds a nullable `CustomerId` column to Sessions through `AddColumnIfNotExists`, referencing Customers(Id) with ON DELETE SET NULL. Both steps have comments that begin with "P3-1:". That is a phase tag from planning, and it will mean nothing later. The neighbouring comment, "收银员表", has no such prefix, so these two are out of step with the rest of the file.

The fix is to remove the "P3-1: " prefix and keep the Chinese descriptions. Rewording or translating them would go beyond the cleanup. No SQL, column definition or call changes, so schema creation behaves exactly as it does now and nothing new needs testing. It is worth searching the project for other "P3-" tags in comments, though there are probably none in this file beyond these two.